The partial class behind the list control is split across several files, and the pieces no longer agree on what its members are called. Call sites in the grid setup, key handling, paging and cell-selection code still use older names for event handlers and helpers, while the members themselves have been renamed elsewhere. The project does not build cleanly, and anyone reading the class cannot follow a handler from where it is wired to where it is defined. The goal is a single consistent set of names across all parts of the class, with runtime behaviour unchanged.

Right now this part of ListBase wires the UltraGrid and calls helpers by names that the other partial files have moved away from. The grid setup subscribes InitializeTemplateAddRow, BeforeRowsDeleted, OnError, OnAfterCellListCloseup, _UltraGrid_MouseEnterElement, _UltraGrid_MouseLeaveElement, InitializeLayout, OnMouseDownUltraGrid and OnItemDoubleClick. It builds columns through AddColumnsAndBands. The paging path calls UpdateRowCountDisplay after TryTakeOverReadAhead succeeds, the Ctrl+V and Shift+Insert branches call HandlePasteRow, the entity lookup uses GetEntity, and the cell-selection path ends with ExactActiveRow. The other parts of the class now refer to the same kinds of members by different names. For example, GetItemByIndex becomes GetEntityAt and the summary button reuses UltraGrid_DoubleClickRow. So this file is the one still out of step.

This is a rename only, so the fix is to point each reference at the name the rest of the class now uses. That means UltraGrid_InitializeTemplateAddRow, UltraGrid_BeforeRowsDeleted, UltraGrid_Error, UltraGrid_CellListSelect, UltraGrid_MouseMove, UltraGrid_MouseLeave, UltraGrid_InitializeLayout, UltraGrid_MouseDown, UltraGrid_DoubleClickRow, VisualizeGridOnUltraGridCore, RefreshTitleOptionalRateLimited, PasteTextFromClipboard, GetEntityAt and LoadPickListImages. I could add forwarding members under the old names so nothing here has to change. But that leaves two names for every member and undoes the point of making the class readable, so I am updating the call sites directly. The unrelated handlers that already match, such as OnBeforeCellListDropDown, OnKeyDown and AfterRowActivate, stay as they are.

The delegate types do not change. Each subscription except DoubleClickRow still wraps its target in the same InitializeTemplateAddRowEventHandler, CellEventHandler, UIElementEventHandler, MouseEventHandler and so on. So every renamed method still has to have the matching signature, and the compiler checks that for me. Some new names do not read like the event they are bound to. UltraGrid_MouseMove is bound to MouseEnterElement, and UltraGrid_CellListSelect to AfterCellListCloseUp. That is acceptable for this task as long as the bodies are the ones that used to run. I need to confirm each renamed definition still holds the same body, not a different method that happens to share the new name.

The spots most likely to hide a behavioural change are the ones where the new name suggests different behaviour. RefreshTitleOptionalRateLimited sounds like it might throttle, where UpdateRowCountDisplay sounded immediate. It runs right after dla.Rows.SetCount in the read-ahead path, and I need to look at its body to be sure the row-count display still updates before HasMoreRows is checked, as the comment there expects. Likewise, LoadPickListImages replaces ExactActiveRow at the end of the cell-selection handler, and PasteTextFromClipboard replaces HandlePasteRow. The arguments stay the same (e, and e with null), but I still need to confirm the bodies did not change.

Beyond this file, the other partial files need the same treatment. That covers the data-source and background-worker subscriptions, the context-menu opening handler, the save path through SavePrimary, and the ItemActivated event field. Some of those also adjust argument lists, for example MatchSourceAndTargetFields and SetField dropping the owner and options arguments. Those depend on signature changes elsewhere that still need a look. Any designer or reflection-based references to the old names would also have to be searched for.

For tests, the main check is that the project builds. Beyond that, a smoke test on a list should pin down the following: double-clicking a row still activates it, Ctrl+V and Shift+Insert still paste, closing a pick-list dropdown still updates the row image, and the row count shown stays right after a read-ahead take-over.